Several xUnit tests in the Invoicebox plugin test suite call the fake server's async methods, `PayAsync` and `SendRpcAsync`, and block on them with `.Result`. The tests in the companion file do the same with `.Wait()` and `Thread.Sleep`. Sync-over-async in tests ties up test threads and can deadlock under a synchronization context. It also hides real exceptions inside `AggregateException`, so failures are harder to read. These tests should await the server calls properly, while still checking the same answers and order state as they do today.

Right now each of these `[Fact]` methods returns `void`. Each one gets its answer from `_f.Server.PayAsync(invoice.Id).Result` or `_f.Server.SendRpcAsync(...).Result` and then asserts on the returned string: `"\"status\":\"success\""`, `order_not_found`, or just `success`. In the companion test file, `ClosingCafeSessionDropsWaitingPayments` calls `PayAsync(...).Wait()` and then `System.Threading.Thread.Sleep(2500)` before checking that no payment arrived. All of this is blocking over async code. xUnit supports `async Task` facts natively, so there is no reason to block a thread while the fake server answers. Blocking also wraps any server-side failure in an `AggregateException` instead of surfacing the original exception.

The fix is to make each affected fact `async Task` and replace `.Result` and `.Wait()` with `await`. That needs `using System.Threading.Tasks;` in both files. I could keep the methods synchronous and use `GetAwaiter().GetResult()` to unwrap exceptions, but that still blocks. Since the framework awaits test tasks itself, going async is the cleaner route. For consistency I also change the other facts in the companion file to `async Task`, even the ones whose visible lines don't await anything yet. That probably brings compiler warnings about async methods with no `await` for any of them that truly never await, which I should check.

Edge cases need care. In `PaymentForOrderOnEditScreenWaitsForTheTimer` and `ClosingCafeSessionDropsWaitingPayments`, the point is that the payment stays cached and is not applied immediately. Awaiting instead of blocking must not change when the cache and payment assertions run. They still run after the server response is complete, so the ordering is the same. The 2500 ms pause becomes `Task.Delay(2500)`, which keeps the same wait without holding a thread. `ConnectionCheckReconnectsAfterServerRestart` still uses the synchronous `Front.WaitFor(..., 15)` poll. I leave that as is, but it may be worth revisiting later.

Each test should still assert exactly what it asserts today: the success status and `OrderStatus.Closed` for a paid link, the presence of `order_not_found` for a deleted order, five log lines in the last `StatusReports` entry for `getStatus` with `logQuantity = 5`, and that the cache holds or drops the order id with `order.Payments` empty. Only the mechanism of waiting changes, so these expectations pin down that behaviour stays the same.